Ridge generation for the PHexMap sheet only reports whether its final ridge call failed. If any earlier ridge, such as the one at column 6, row 22, cannot be placed, that failure is silently dropped and GenerateRidges still reports success. A sheet with a bad coordinate or a missing hex face then looks fine while ridges are quietly missing. GenerateRidges should report failure when any of its ridge calls fails. Every ridge should still be attempted, so one bad entry does not stop the rest of the sheet's ridges from being placed.

Right now PHexMap.GenerateRidges calls theMultiSheetHexMap.MakeHexFaceRidge about thirty times, once per ridge. Each call passes this sheet's id, a column, a row, a start value and an end value. Every call except the last is a bare statement whose bool result is thrown away. Only the result of the final call, for column 75, row 5, is returned, and the trailing comment says so openly. The return value looks like an error flag: a true result probably means that ridge could not be made. Any failure before the last line never reaches the caller.

The cause is the structure itself, not any one coordinate. The comments say these calls depend on every hex already having its face, since this must run after Generate3DMap on all sheets. They also say coordinates beyond this sheet's edge are resolved through the multi-sheet map. Both are plausible ways for a single call to fail, and a failure in the middle of the list is currently invisible. Whatever calls GenerateRidges uses its result to decide whether ridge setup went wrong, so the result has to cover every ridge, not one.

My plan is to keep a local bool that starts false and OR each call's result into it with the non-short-circuit compound operator. Each call still runs no matter what came before, which keeps the current behaviour of placing every ridge even after one fails. I considered returning as soon as a call fails. I'm rejecting that because it would leave the rest of the sheet without ridges over one bad entry, and that is a bigger change in behaviour than this needs. For the final line I'll put the call first and the accumulated flag second, with the short-circuit OR. Written the other way round, the last ridge would be skipped whenever an earlier one had failed. With the call first it always runs, and an earlier failure still makes the result true.

The calls themselves stay exactly as they are: same arguments, same order. The repeated hexes, 30,14 and 31,14 and 35,15, each with two different start values, still produce separate ridges. I'll update the closing comment to say that a failure of any call is returned. There is one edge case to check. If any call legitimately returns true for something that isn't an error, aggregating would start flagging sheets that passed before. That is worth confirming in MakeHexFaceRidge before relying on the new result.

The same drop-all-but-last pattern probably exists in other sheets' GenerateRidges overrides. W2SouthWestHexMap and MHexMap both have it, along with doc comments that describe only the last result being returned. They should get the same treatment so every sheet reports consistently. Map2W has a related problem with repeated plain assignments to errorOccurred from CalcRelativeCoordForHex, where each one overwrites the last. Those should accumulate as well. Any caller that now sees true more often, because earlier failures are no longer hidden, may need a look at how it reacts.

A test should build a multi-sheet map in which one early ridge on this sheet cannot be made, for example by leaving a hex without a face. It should assert that GenerateRidges returns the failure value. It should also check that later ridges, including the final one at 75,5, were still created. A second case, where all ridges succeed, should confirm that the result is still false, so the aggregation doesn't invent errors.